The panorama management view in the account settings no longer builds against the current account and command libraries. The account manager and its state now come from a different accounts package, where the logged-in state has a new name. The command "can execute" handlers assign a value in a form the routed-command event args no longer accept. Panorama and Visual are also ambiguous type names. The view should compile again and behave as before. Upload, remove-from-cloud and replace should be enabled under the same conditions, and the login prompt before uploading should still appear.

Today PanoramaManagement imports its account services from Eltador.Accounts.Services. UploadToCloud_Executed first waits for EnsureInitializedAsync. It then checks whether `_accountManager.State` is `AccountState.LoggedIn`, and if not it shows the prompt-to-login dialog. Nothing is uploaded if the user declines. The three CanExecute handlers, for upload, remove-from-cloud and replace, compute their flags and assign them wrapped in `new bool?(...)`. The account service now lives under Chaos.Accounts.Services, and its state enum calls the signed-in value `Authenticated`. The event args' CanExecute probably takes a plain bool now, so assigning the nullable wrapper fails to compile. The Avalonia window helper call also casts `this` to `Visual`, and with the new imports that name is probably ambiguous. The same is likely true of `Panorama`, which the localization strings use.

The fix stays small. I switch the import to Chaos.Accounts.Services and compare against `AccountState.Authenticated`. I drop the `new bool?` wrapper so each handler assigns its boolean expression directly. For the name clashes, I add file-level aliases that pin `Panorama` to Eltador.Localization.Panorama and `Visual` to Avalonia.Visual. Fully qualifying every use would also work, but the aliases keep each call site unchanged and match what the sibling views (PanoramaTile, PanoramaReplaceWindow and the type converter) get for `Panorama`. I leave the flag logic itself alone, because the goal is parity and not a behaviour change.

The edge cases are in the conditions, and I must keep them exactly as they are. Upload stays enabled only when no targeted panorama is processing and at least one is not yet in the cloud. Remove-from-cloud stays enabled when either the single parameter or any item in a selection can be removed. Replace stays enabled only for a logged-in user with cloud modification support, a single panorama that can be removed but is not in the cloud, and some other panorama already in the cloud. I still need to check that Authenticated really means what LoggedIn meant, rather than a partial or pending state. I also need to check that other files using the old namespace or enum value are updated too, such as the companion view that drops its Chaos.Core.Cloud import.

Tests should pin the upload flow: when authenticated, no prompt appears and the upload proceeds. When not authenticated and the prompt is declined, nothing is uploaded. For CanExecute, a selection of three with one local item should be enabled and turn disabled once any of the three is processing. Remove should be enabled for a mixed selection where only one item is removable, and replace should be disabled when no panorama is in the cloud.